The ribbon wrappers name the same idea several ways. The base that an item's resource strings are looked up under is called Category in one place, ResKey in another and ResourceKeyPrefix in a third. Other members have vague names too, such as LegacyName for a menu's native control and ShowIcon. One clear name per concept is wanted so the ribbon-building code reads consistently and the lookup base is not mistaken for a grouping category.

In this file, the "more functions" entry of each function gallery and the AutoSum split button set their string-lookup base through ((RibbonItem)x).Category, using "Formulas.FunctionLibrary.Text" and "Home.Editing". Elsewhere the same setting is done with ResKey (the legacy-shape bring-to-front and send-to-back buttons) and with ResourceKeyPrefix (the picture fill button). All three feed the same lookup, so I am settling on one name on RibbonItem, ResourceKeyBase. It says what the value is, the root key that text and tooltip resources are built from, without suggesting a category of items. I keep the casts to RibbonItem as they are and change only the member name. The values stay unchanged, so the resolved strings should not differ.

The rename has to reach every caller: the quick access toolbar's New, Open and Save buttons, the shape-format builders, and RibbonMenu's LegacyName, which becomes NativeMenu. ShowIcon becomes ShowImage on the Outline picker and the Effects menu. I still need to check for any other callers of the old names. A test should build the ribbon and assert that AutoSum and the InsertFunction items resolve the same localized text as before.